Canticles whose goal is a number of attacks are never earned in real play. During a mission's battle, the statistics count only the kills and losses of the player's side. The turns that side plays and the attacks it makes, by damage kind, are not counted from the battle. The hub test for "a canticle whose goal the mission reached" passes only because it writes the attack count into the deployment by hand. I want a real battle to fill those statistics, counting only the player's own units, and a test that proves a canticle is given and announced after an actual mission.

While it is listening, StatsContainer subscribes only to TaskINodeSkillableKill.OnExecute. It uses IsOwnUnit, which takes an INodeDestroyable, to decide whether a kill or loss belongs to its player. Turns and attacks go up only through the Add methods. Battle code probably never calls those for a real unit. The canticle test in the hub suite shows the gap: it builds a return from MissionOne and sets attacksDone for HEALTH_PHYSICAL to 4 directly. The reward path is exercised, but the counting never is.

Kills are already counted by listening to battle task events, so I'll follow that pattern. I'll subscribe to TaskNodeBattleTurnBegin.OnExecute and TaskINodeSkillableAttackEnded.OnExecute, and unsubscribe from both in the same place the kill handler is removed. On a turn begin for its own side, the container calls AddPlayedTurn. When an attack by its own side ends, it calls AddAttack with skill.GetDamageType(). I could call the Add methods from inside the tasks, but that would tie the tasks to a particular player's container. The listening approach keeps the side filter in one place. For that, IsOwnUnit needs to take an object, because it now receives a NodePlayer, an INodeSkillable or an INodeDestroyable, and each is cast to INodePlayer anyway.

Edge cases: a null skill must not count. Attacks by the enemy side must not count, even when they target us. A battle test should check this with an enemy that shoots back and a techpriest that dodges: the attack total must be the player's three, not four. AddClick and AddKill probably have no callers once kills come from events and clicks from Update, so I'll drop them. Before I do, I need to check the whole project for callers.

The hub test becomes a real mission. It registers the hub's Library in AssetLibrary and gives the save a Deployment for MissionOne with the team's techpriests. It launches a battle where the techpriest shoots a warrior three times, then runs TaskExploGoToArkMechanicus with SUCCESS and waits until GameStateConfig.Current is meta. For the scene change, the loading screen and the EventSystem have to be kept with DontDestroyOnLoad, as the game does. The canticle goal drops from 4 to 3 to match the three shots.

Because the save database is held in SaveDataBaseObject.Instance, ResetGameState should clear that static too, so a save from one test does not leak into the next. The tests should pin down three things: the battle counts played turns, attacks and physical attacks only for the player's side; the hub shows the reward window after a real mission that met the goal; and a fresh test starts without the previous save.